The deposits list in the admin panel shows empty cells. The deposit records arrive from the server but their values do not appear in the grid. Deposits should display like users and purses do, so admins can actually see each deposit's id, status, currency, amount and date.

Deposit keeps every value in a public field marked [DataMember]. The JSON decoder fills those fields without trouble. WPF binding, however, resolves only properties, never fields, so a grid column bound to amount or status finds nothing and stays blank. User already carries the note "Properties, since the grids bind them", and Purse follows the same pattern, so Deposit should match them. A wrapper view model or per-column converters would also work, but they add a second type to keep in sync for no gain. Turning each field into an auto-property with the same name keeps the JSON keys and any binding paths unchanged.

amount and created_at stay strings, and amount keeps the '.' separator that Purse's comment relies on. One risk remains: properties cannot be passed by ref or out, so any such use elsewhere will fail to compile and needs fixing. A test should decode a sample deposit payload and check that every property comes back filled.